When interpreter 1 changes program state and the current debugger cannot debug, the HMI falls back to the editor registered for "SRC". If no such editor is registered, this throws a null reference. Dispose also leaves the handler attached to the interpreter, so a disposed object keeps reacting to state changes. Both should be handled cleanly.

The program-state handler asks plugInLoader.GetEditorPlugIn("SRC") for fallback plug-in data. It dereferences pd.PlugIn without checking pd. It then sets debugger.DebugMode to Step1, assuming SetCurrentDebugger left a non-null debugger. The cast with "as" can already yield null when the plug-in is not an IEditorDebug, so that second dereference can fail even when pd exists. I guard both places. A missing plug-in passes null to SetCurrentDebugger, and Step1 is set only when a debugger is present. I do not throw or log, because having no SRC editor should simply mean there is no debugging. I still need to check that SetCurrentDebugger accepts null; Dispose already passes null to the sibling setters.

Init subscribes to robot.Interpreters[1].ProgramStateChanged, but Dispose only detaches CurrentPlugInChanged. I add the matching unsubscription and update the header comment. Tests should cover three cases: a state change with no SRC plug-in registered must not throw, a plug-in that is not an IEditorDebug leaves the debugger mode untouched, and after Dispose a state change does not reach the handler.